Our Mono test suite cannot exercise PreferencesRegistry at all, because loading it pulls in a WPF converter. The only registry test therefore covers the raw registry access underneath, not the preferences class people actually use. We want the test to go through PreferencesRegistry itself under Mono: setting, reading and deleting values, including how a bool is stored. Otherwise its behaviour stays untested outside Windows.

The current test, RegAccessSetGetDeleteOnTheRegistry, builds a RegAccess and works on the raw registry directly. It sets "count" and "name" under Software\SlideProofTests\Preferences for RegRoot.CurrentUser, reads them back, lists the value names, then deletes "count". Its comment says why: PreferencesRegistry holds a WPF converter and cannot load under Mono. So the class that callers depend on, with its type conversion, HasKey and DeleteKey, is never exercised. The root cause is that dependency on a WPF type. It probably needs to be swapped for a registry-specific converter with no WPF reference, so the class loads on Mono. A similar WPF note in the CalvaTia align test, about CommandAlign holding a ViewRegistry, can go once that dependency is gone too.

I want the test to build PreferencesRegistry over a real RegAccess with the same path and the user roots, then go through its public surface rather than around it. It should set an int and a bool and read both back with defaults, so a wrong default would show. The bool case matters most, because the converter decides the stored form. I will read the raw "enabled" value through a separate RegAccess and pin it to 1, so the on-disk format is fixed as 0/1 and not a string. Finally, DeleteKey("count") should make HasKey false and make Get fall back to the default 9.